Products that are deposited with a fractional quantity, such as 1.5, come out wrong in the deposit report. The amount is taken as a whole number, so the fraction is lost before it reaches the report's total. The report should carry the exact quantity that was deposited, as the flex-set products already do.

NewProductInDeposit in Data_ProductInDepositReport takes its amount parameter As Integer and widens it into the Decimal TotalAmount. Its doc comment says so openly: fractional quantities cannot pass through this helper, while the flex-set helper takes a Decimal. Any caller holding a Decimal quantity is probably either converted implicitly, which rounds, or blocked by the compiler. So the defect lives in the signature and not in the report's arithmetic. The simplest fix is to change the parameter to Decimal, to match TotalAmount and the flex helper. Rounding at each call site would still drop the fraction, and a second overload would keep the lossy path around.

Callers that pass Integer still compile, because Integer widens to Decimal. The comment describing the limitation goes. I still need to check each call site and remove any CInt or Integer cast it applies to the amount. A test should deposit a quantity like 1.5 and check that the report's total shows 1.50.